Several UI tests record the texts a play button passes through, and each one repeats the same setup: a fresh list plus a TextChanged handler attached on the UI thread. The wanted outcome is one shared way to do this, so the tests stay short and cannot drift apart.

Two tests in this file, one checking that synthesis reduces the character total and one checking that play first asks for synthesis and then plays, each build a List<string> and use Do to attach a handler to btn_playAudio's TextChanged that adds play.Text. The shared Play helper in the other test file does the same for whichever button it clicks. Three copies of the same subscription invite drift, for example one copy reading the text off the thread or subscribing too late.

I'll add a static Texts(Button) helper next to Play. It creates the list, subscribes through Do, and returns the live list. Play and both tests then call it. The list fills only from the point of the call, so each call site must keep calling it before the click or Synthesise it waits on, as it already does. Once these tests no longer build their own lists, this file probably stops using System.Collections.Generic, so that using goes. The existing assertions, such as Until(() => texts.Count == 2), stay unchanged and should behave exactly as before.